Clean up several small readability problems in this code. A found tree node is stored under the unclear name `bnode`, the result of starting a process is assigned to a variable that is never used, and the registry key path for saving the server address is placed in a throwaway local. Behaviour should stay exactly the same, and the code should be easier to read and free of pointless locals.

In the reselect path, the node returned by SerachFindNodeByFullpath goes into `bnode` and is then assigned to both SelectedNode and TopNode of the active tree view. The name says nothing about what the node is, so I rename it `foundNode`. The external-open code does `Process p = Process.Start(startInfo)`, but `p` is never read, so the call can stand alone. The try/catch around it still shows the exception message and returns, same as now. In button1_Click the key path lives in a local `s` that is used once, in Registry.CurrentUser.CreateSubKey. I inline the literal there. CreateSubKey still opens or creates the same key, and `rk` is used the same way afterwards.

None of this changes behaviour, so I leave the odd method name SerachFindNodeByFullpath alone. Renaming it would reach callers beyond this cleanup. The same kind of tidy-up is happening in neighbouring files: typed enum flag checks, clearer variable names, a float literal. This file's part is only these three spots. There is no new behaviour to test. The existing flows need a check that they still work: reselecting a tree node after collapse and expand, launching a process, and saving SERVER under the same registry path.